In the scripting editor, creating a new script file with a name that already exists overwrites that file with the empty header template, and the user's script content is lost. An existing file of that name should be left as it is, then listed and opened for editing.

Right now the new-file routine in MOD_scripting_editor builds a header string, a comment banner with the column layout, and writes it unconditionally with File.WriteAllText to the MOD/scripting folder under Application.dataPath. It then refreshes the list through loadScriptFilesList and sets EDIT_filename to the new name. WriteAllText truncates any existing file, so a name that matches an existing script replaces that script's contents with just the header.

The smallest fix is to check File.Exists on the same path and only write when nothing is there. The reload and the EDIT_filename assignment still run either way, so picking an existing name simply opens it, which seems better than refusing. I could report an error instead, but opening the file is friendlier and needs no new UI. The path expression is now used twice, so it has to stay identical in both places. A test should confirm two things: an existing file's bytes are unchanged after the call, and a missing file is created with the header.